When a venue checkout fails partway through, for example because saving or refunding throws, the bill's MainID stays marked as "in progress". Every later submit of that bill is rejected with 300409 until the cache entry expires or is cleared some other way. A failed submit should instead fail the same way again when it is retried, so the bill can be corrected and resubmitted right away.

Right now the controller takes a per-bill lock with LuckCache.CacheInstance.StringNX on "VenueConsume:" + MainID, and a second submit is refused with 300409 while the lock is held. The lock is cleared in two places: when an inactive member card is refused, and after the save and refund steps return. If anything after the StringNX call throws, the catch block wraps the exception's inner exception in a CustomValidException with code 009901 and throws it, and the key is never deleted. The existing comment says this outright. The result is that one exception leaves the bill locked.

The catch block can't just delete the key unconditionally. The exception may have happened before the lock was taken, and it may have been thrown while another request held the lock. Deleting in either case would release a lock this request doesn't own. So I'll declare a lockKey before the try, leave it null, and set it only after StringNX succeeds. The catch deletes the key only when lockKey is non-null. I'm not using a finally block, because the success paths already release the lock in their own places. I'll also rewrite the comment. The test should submit a failing bill twice (a null body works) and expect CustomValidException both times, not 300409 on the second call. It should clean up the key afterwards.